Resetting a car that has flipped or tilted does not set it upright. The rotation it gets back is built from quaternion components read as if they were Euler angles, so it comes out wrong. Reset should leave the car level, keep its heading, and be covered by a test.

Today ResetCar builds its rotation with Quaternion.Euler from transform.rotation.x, y and z. Those are quaternion components, not Euler angles, so the car's roll and pitch are not cleared and its heading is mangled. A car lying on its roof comes back almost level but loses its heading after reset. My fix keeps yaw taken from eulerAngles.y plus rot and zeroes x and z. I keep the existing rot accumulation, which grows by 90 after each call, rather than dropping it. I am not touching the position lift or the velocity clearing, and the summary comment on ResetCar needs rewording to match.

The level test should tip the car to Euler (0, 30, 180), click ResetCar, and then assert three things: the position is unchanged, the velocity is zero, and eulerAngles is (0, 30, 0). That means this test passes only if rot is 0 on the first call. It also relies on eulerAngles reading back exactly; in practice this should hold at these angles, but it is worth checking.